The electrical exporter has to read its hardware catalog JSON from the copy embedded in the assembly, under the resource name that the report cites. When that resource is missing, the failure should be a clear catalog error, not an obscure null or an I/O failure. Preset tables must come from that single catalog source.

LoadCatalogOnce builds the preset tables only from the SSoT catalog, and its comment treats any parse, validation or path failure as an engineering error. What it lacks is one place that pulls the packaged JSON text out of the assembly. I want a small internal helper on VendorHardwareCatalog. It asks the assembly for the manifest resource "Melronor.Export.Electrical.HardwareCatalog.json", decodes it as UTF-8 and returns the whole string. Reading through the assembly, and not through a path on disk, ties the text to the name the report cites and removes any dependence on the working directory.

GetManifestResourceStream returns null when the name does not match. That can happen if the build action or the default namespace changes. In that case I throw InvalidOperationException with the EXPORT-E500_CATALOG_INVALID code and the resource name, so a missing resource surfaces like any other catalog failure. LoadCatalogOnce, or its callers, probably still needs a look so that it actually uses this helper. A test should pin down two things: the resource resolves and returns non-empty JSON that parses, and the resource name matches the one the report cites.